In the method that pulls a single image out of a multi-image icon and rebuilds it as a standalone one-image icon, two local names are misleading. `efip` gives no hint that it holds the selected directory entry. `nType` suggests a type field, but it is written into the image-count slot of the new header. Rename both so the header-building code reads correctly and can be checked against the icon file layout, with no change in behaviour.

The method takes `_iconImages[index]`, allocates a buffer of `BytesInResource + 1` bytes, and writes a header into a MemoryStream. The header holds the reserved field, `_iconHeader.Type`, and then the local `nType`, which is always 1. After that it writes the entry's Width, Height, ColorCount, Reserved, Planes, BitCount and BytesInResource, followed by an offset of 6 + 16. It then seeks `_iconStream` to the entry's ImageOffset, reads the image bytes, and builds an `Icon` from the stream. The existing comment already says the value written after the type is the image count. The variable name `nType` contradicts that, since the real type comes from `_iconHeader.Type`. A reader could easily think the type is written twice. `efip` is an unclear name for what is simply the chosen directory entry.

I'll rename `efip` to `entry` and `nType` to `imageCount`. I'll keep the `short` type, because the writer's output width depends on it. Changing it to int would add two bytes and corrupt the header. I considered dropping the local and writing `(short)1` inline. I rejected that because a named local documents the field better than a bare literal. I also leave the `offset` constant, the extra-byte buffer, the swallowed exception around `new Icon`, and the cleanup exactly as they are, since this is purely a naming change.

Both names are locals inside the try block, so every use sits within this method and no other file needs updating. There are no edge cases beyond making sure every occurrence is renamed, including the casts passed to the `Icon` constructor. A test should check that extracting an image by index still produces byte-identical output. In particular it should pin that the image-count field is 1, the offset is 22, and the recorded size equals BytesInResource.